The test helpers for playing runs are spread across the test classes and duplicated. Every test builds its own TestGame and then separately gets past the privacy popup. GameRulesTests and MissionTests each keep a private FinalHole, and GameRulesTests' copy only walks inward, so it would find the wrong ring on outward levels. TasksTests hand-rolls its own wait-for-playing loop and lose/decline sequence with different timings. I want one shared set of helpers covering launch, waiting for play, losing at a score, and finding the final hole, so the tests stay short, consistent and correct.

Right now RunPlayer's launch helper only clicks through PrivacyPolicyPopup, so every caller first writes `new TestGame(...)` and then calls the helper on the next line. These two steps always go together, and TasksTests even skips the helper and repeats the same popup clicks through game.Run. I'll replace the helper with one that takes the build flags, constructs the TestGame, clicks past the popup and returns the game. Callers can then write `using var game = OnMainScreen("DeveloperBuild")`, and there is no way to forget either step.

WaitPlaying is private, so TasksTests polls GameState itself in 0.02-second steps, up to 300 times. That is a second, different notion of "playing" that ignores ScreenLock. I'll make WaitPlaying public with godMode defaulting to false, so PlayRun can use the same wait as Start.

Losing appears in several places: GameRulesTests calls LoseGame then Decline, and TasksTests scores points, calls LoseGame and declines with its own waits. I'll add a Lose that scores point by point through IncreasePlayerScore, loses by EnemyCollide (with animation off by default) and returns Decline's dump. The two declines differ, though. RunPlayer waits 1.5 before the close click and 1 after it. TasksTests waits 1 before and 2 after. The task tests look for TaskCompletedPopup in the dump, and that popup probably needs the longer settle after the close. So Decline will wait 2 after the click, and the existing 1.5 before it stays. Other tests that call Decline will pay a second more, which is acceptable. Coins stay in PlayRun because only the task tests need them.

FinalHole exists twice. The MissionTests version follows LevelDirection: NextRing for InsideRings, PreviousRing otherwise. The GameRulesTests version always uses NextRing, which would never reach the final ring on an outward level. I'll move the direction-aware version into RunPlayer and delete both copies. GameRulesTests and MissionTests already import RunPlayer statically, and TasksTests needs that import added. ShouldTap and OverHole are only used inside Play, so I'll make them private, and ShouldTap's collectItems no longer needs a default. In GameRulesTests, the repeated placement of a static saw three degrees ahead of the player becomes a small private SawAhead.

The test behaviour should stay the same. The task tests still need to see progress text such as "(6/10)" and TaskCompletedPopup in the dump Lose returns. The mission 4 remote key test and the mission 5 outward test both go through the shared FinalHole and the new launch. I should still check the files not covered here for other callers of the old launch helper, ShouldTap or OverHole.